In this upload window, the bid ("b") and technical ("t") files cannot be encrypted before upload. The step that should turn the chosen file into an encrypted file, sign the original's digest with the UKEY and hand the key envelope to the server has no routine behind it here.

Two other faults also need fixing:
- The upload watchdog runs only for the first upload in a session.
- The final signature step checks that the user's original file exists, but then signs the encrypted file that was actually sent.

Encrypted upload should work every time, and the signature should depend on the file it signs.

This window drives upload through EncFileWk, which starts an encryption thread and then continues in EncFileWk_RunWorkerCompleted. It already has the isencerr flag, the enckey_b/enckey_t and filehash fields, DecSS for progress, and Ressc for resetting after a failure. What it lacks is the thread body itself. Another upload window has that routine, and SzcaTools now offers encryptFile, which writes the encrypted file and returns the key's digital envelope. So I am writing the same routine here, adapted to this window's controls: tb_filepath_b_ys, ys_tb_filepath_t and the ys_progressBar2 pair. I am writing it with only the "b" and "t" cases, where the other window also has "m2".

The routine works in these steps:
- Read the encInfo it is given.
- Clear isencerr.
- Start DecSS on a background thread. DecSS moves one step per second, so I estimate the duration as filesize / 8MB + 1 seconds.
- Encrypt the file into the same directory as the original, named getfilename plus ".enc".
- Take the SM3 digest of the original and sign it with selKeyObj.SignP7.
- Build EnfilehashEnkey from the encrypted file's digest, stender_no and the envelope.

This runs on a worker thread, so the per-type fields and the path text box are updated inside Dispatcher.Invoke. The path box then points at the .enc file, and the later upload sends that file. On any exception I set isencerr, log the error, call Ressc(filetype) and show the message, so the completion handler can tell that it must not upload. Hiding the progress bar goes in finally, so it happens on both the success and the failure path.

The watchdog: StartUpload creates uplook only when it is null. Nothing ever sets it back to null, so after the first run no new watchdog starts. The comment there even says so. Rather than creating a new worker on every call, I keep the single-instance guard and release the worker in Uplook_RunWorkerCompleted: dispose it and null the field. The next upload then gets a fresh watchdog, and two never overlap. I am updating the comment to match.

The signature check: the branch tests File.Exists(oldfilename), the file the user picked, but digests upfilename, the encrypted file that was sent. If the .enc file is missing, DigestFile fails even though the check passed. If the original has been moved or deleted, the signature is silently skipped. Testing upfilename makes the guard cover exactly what it protects.

The using for Aspose.Cells comes out, because spreadsheet handling now lives in the separate Excel validation window and probably nothing in this file uses it. I still need to confirm the file compiles without it.

A test should confirm these behaviours:
- Encrypting a "b" and a "t" file produces a .enc file beside the source, points the matching path box at it, and fills the matching enckey, hash and signature fields.
- A forced failure leaves isencerr true, resets through Ressc, and hides the progress bar.
- A second upload in the same session starts a new watchdog.
- The signature is produced whenever upfilename exists, whatever the state of oldfilename.